The NF-e XML built by Gera_Arquivo_NFe_XML.GerarNFe leaves out two things it should carry. The note's complementary information text (infAdic/infCpl) does not reach the XML. When "Informar o Responsável Técnico" is on in the configuration, the registered technical responsible party (infRespTec) does not appear either. Both blocks must be present, and the signed XML must still pass the SEFAZ schemas. Without them the issued notes are missing information that users typed in or that the state requires.

Right now GerarNFe closes infNFe after GerarTransporte, GerarCobranca and GerarExportacao. It never asks the complement generator to write the complementary information or the technical responsible party, so both sections are missing from the XML. I plan to call GerarInformacoesComplementares on _geradorComplemento between cobrança and exportação. I will call GerarResponsavelTecnico after exportação, only when Variaveis.ConfigSoma.ResponsavelTecnico is true. Placing them there is an attempt to follow the element order the NF-e schema expects inside infNFe. I should confirm that order against the nfe_v4.00 schema rather than assume it.

The responsible party comes from the ResponsavelTecnico table, so the class needs a DAO for it. I plan to give it the caller's connection and transaction, the same way _daoNota gets them. Uncommitted data then reads consistently, and a test that rolls back leaves nothing behind. When the caller passes no connection, I fall back to Variaveis.IniciaBase(Nothing).ConexaoBase. The constructor comment has to change to name the second DAO that shares the caller's access. The table may hold no row at all, and then FirstOrDefault returns Nothing. I still need to check that GerarResponsavelTecnico handles Nothing without writing a broken block. The test should generate a note with a known complementary text, with the flag on and at least one responsible row. It should assert that infCpl and infRespTec carry those values and that the signed XML validates against the schemas. Afterwards it should reset the flag and remove any row it inserted.